When a friend joins a secret stage, the run gets through the first layer and deals a lucky card, but the secret ends before its last layer's boss. The secret should run to the end so the player beats the final boss and gets its pet egg.

The AI branch that handles leaving a secret stage is an else-if that fires when the branch before it does not, shell.m_PendingExitSecrect is set and the current stage type is Secret. It then recycles the friend hero and raises "QuitSecret". Probably the exit flag is already set when the last layer's boss is still pending, so the secret quits early. The boss never gets fought, the secret never reaches IsFinished, and its pet egg never reaches petData. The smallest fix is to also require !shell.m_PendingSecretBoss in that exit condition. That lets the boss fight happen first. I'd rather do that than clear or reorder the exit flag elsewhere, because other paths may depend on it. I still need to check where m_PendingSecretBoss gets cleared, so the exit isn't blocked forever.

The existing end-to-end test stops at layer 2 and a Diamond lucky card. I'll extend it and rename it to say the last layer yields a pet egg. Under the same setup it should wait, with a longer timeout, for TeamSecretData to contain "IsFinished":true and for PetData to be non-empty.